Reading the XML configuration from a device is unreliable. When the device sends its 4-byte end marker in the same chunk as the last part of the XML, UpdateFromDevice waits out its read timeout and then fails even though the whole configuration arrived. The stray marker bytes also end up after the closing tag. ReadXMLConfigString can hang forever in the same situation. Separately, the upload status check can report success when the device answered "NOK" or sent nothing useful. Reads should finish with clean XML, and upload failures should be reported correctly.

Both read paths loop on `stream.Read` into a `MemoryStream`. They stop when a read returns 0 or when a read returns exactly 4 bytes after some data has already been collected, because that chunk is taken as the end marker. This only works when the device sends the marker as a separate packet. If TCP merges the marker with the final chunk of XML, the loop keeps reading. In UpdateFromDevice the next read runs into the 20000 ms `ReadTimeout` and throws an `IOException`, so the caller gets an exception even though the full reply is already in the buffer. ReadXMLConfigString sets no timeout at all, so there it probably just blocks forever.

I don't want to change the protocol or guess at message lengths, so I'll treat the timeout itself as the end of the reply. I'll wrap the loop in a try/catch for `IOException`. If the buffer already holds data, I keep it and carry on. If it is still empty, I rethrow, so a device that never answers still fails loudly. ReadXMLConfigString gets the same 20000 ms timeout and the same handling, and its summary comment should stop saying it sets no timeout. An alternative is to scan each chunk for the marker bytes. But the end marker is only ever identified by its length here, not by its content, so I'd be guessing.

Once the marker can arrive stuck to the last chunk, those bytes end up in `rx_cfg` after the closing tag, and trailing junk after the root element breaks XML parsing. The code already strips everything before the first '<'. I'll do the mirror step and cut everything after the last '>' with `Substring(0, LastIndexOf('>') + 1)`. One edge case: if there is a '<' but no '>', `LastIndexOf` returns -1 and the result is an empty string, so parsing fails later instead of here. A reply with no '<' at all still throws in `Remove`, as the existing comment says. The backslash removal and the XML header prefix stay as they are.

The upload path has a separate bug. It reads the status into the first 4 bytes of `data`, which still holds the command just sent. It then decodes the whole buffer and checks `Contains("OK")`. That is wrong in two ways. Any "OK" in the leftover command text counts as success. And "NOK", which the comment names as the error reply, also contains "OK", so a device error can pass as success. I'll keep the return value of `Read` as `statusLength`, decode only those bytes, and use `StartsWith("OK")`. This also copes with a short read: if the read returns 0 or 1 bytes, the decoded string cannot start with "OK", so it counts as a failure. The failure path still returns without closing the connection. I'm not changing that here, but it probably deserves a look.

Other code may depend on UpdateFromDevice throwing on a timeout after data has arrived, so callers probably need a check. Within this file, the two read paths should stay identical so they don't drift apart again.

Tests should use a fake stream. One case delivers XML with the 4 marker bytes appended to the last chunk and then times out; the result should parse and end exactly at '>'. Another sends the marker as its own 4-byte read. A third times out before any data and must still throw. For upload, the replies "OK", "NOK", a short read, and a command buffer that contains "OK" while the reply is an error should each give the expected success flag.